The explorer and delta-v map drawing code has collected redundant noise: explicit float casts where an operand is already a float, an explicit delegate construction around a method group passed to Sort, and single-use temporaries. It makes the math harder to read and review. Please tidy these spots while keeping every computed value and the on-screen behavior exactly the same.

In this file, CalculateDeltaVMapFitZoom divides (viewport.width-18f) by (float)texture.width. The left side is already a float, so the cast changes nothing: C# promotes the int to float anyway. The same holds for sourceWidth and sourceHeight, where texture.width is multiplied by the float sourceUv.width. The child list is sorted with new Comparison<CelestialBody>(CompareExplorerBodiesByOrbit). Passing the method group directly binds to the same overload, as the orbit view already does with moons.Sort(CompareExplorerBodiesByOrbit). The in-place mutation of the cached list, which the comment notes, is unchanged by this.

The companion orbit-view file gets the same treatment. The (float)(moons.Count - 1) divisor cast is dropped because (float)i already makes the division floating-point. That matters for the edge case: if the numerator cast went too, it would become integer division and every normalized value would collapse to 0 or 1. So I keep that one cast. area.center replaces a rebuilt Vector2, and single-use offsets are inlined. Other files may hold similar patterns and probably deserve the same look. There is no behavior change, so a test can only confirm that the fit zoom, the source dimensions, the ring radii and the child ordering match their current values for the same inputs.